The view models resolve the library store with a scattered set of keys (Your, Library, Game, Games, Self) that no longer match the shared library enum. The project does not build as a result. ContinueExploringViewModel should get the one general library store that the rest of the app uses. It should also use the current navigation call and the current favourite-flag name, so it compiles and keeps working.

Right now ContinueExploringViewModel asks for its ILibraryStore under LibraryType.Your. That key is one of several ad hoc names: other view models use Library, Game, Games and Self. The enum now has a single General value, and the store registrations probably sit under that key, so Your won't resolve. I'm moving this constructor to LibraryType.General, the same as OrganizationLibraryViewModel, AISearchViewModel, DiscoverViewModel, HomeViewModel and GameFilterViewModel. ToggleFavorite passes GameMetadataBoolean.IsFavorite, and the member is now Favorite, so that call changes too. The null check on game stays as it is.

The GoToPageAsync call to GameDetailsPage uses named arguments path, pageName and queryParams. The signature apparently takes a modal flag before the parameters now; AISearchViewModel passes true positionally in that slot. I'll switch to positional arguments and pass true, keeping the GameId and Rating entries and the -1 first argument. I still need to check that true really means modal navigation for game details. Tests should confirm that the view model resolves from the container and that toggling the favourite hits the Favorite flag.